When a user installs from a local package (full software, prerequisites or SQL Server), the installer copies it into a temporary folder and runs the setup from there, but the copy is never removed. Each install leaves another leftover folder, which can hold an unpacked zip and waste disk space. The temporary copy should be cleaned up once installation finishes, whether it succeeds or fails.

Today, when useForceLocalPackage is set, the workflow builds a Due_AI_PrepareLocalFullSoftwareSetupPackage as a local variable inside the if block. It copies the chosen file into a folder from GetNewTempFolderPath and hands back TempSetupPackageLocation. installFullStep.Execute then runs from that copy, and nothing deletes the folder. The step base class does not even remember the folder it created. I want the base class to keep that path and expose a method that deletes the folder recursively. The method should only log a warning if the delete fails, because a leftover temp folder should never turn into an install failure. The preparation step should also call it from its own catch block, so a failed copy or unzip cleans up after itself.

In this workflow, I declare the prepare step before the if block, starting as null, so it is still reachable after the block. I call its cleanup with a null-conditional right after installFullStep.Execute and before Outcome is checked, so it runs on both success and failure. The prerequisites and SQL Server workflows need the same handling. The doc comment on IsThisProcessExecutableInVelrovelDirectory also needs rewording to say it compares the installer's own assembly, and the line about a missing entry assembly should go. A test should check that the temp folder is gone after the install step finishes, whatever the outcome, and that a failed delete only produces a warning.